After confirming the settings dialog, the app sometimes gets stuck behind a "please wait" dialog that never goes away. This is most likely when applying the settings is quick. It happens in both confirm handlers here, and the same thing seems to happen when applying the DMS/MC settings, refreshing, saving an automation flow group, and a solution-settings path. The wait dialog should appear only while the work is still running, and it must never be left open once the work has finished.

Today each confirm handler creates a Subject<bool> called closeSubj. It then starts an unawaited Task.Run that uses Application.Current.Dispatcher.Invoke to call mainWindowService.ShowWaitingDialog(closeSubj, true). After that it applies Config, the profile lists and the DMS/MC change actions, and finally calls closeSubj.OnNext(true). Nothing orders the dispatched open against the close signal. If the work finishes before the dispatcher runs the queued open, OnNext fires before the dialog is listening. The dialog then opens afterwards, probably modal, and nothing is left to close it.

I will keep a local isDone flag in each handler. It gets set just before closeSubj.OnNext(true), and the dispatched delegate checks it before showing the dialog. The handler body runs on the UI thread, and so does the Invoke delegate, so the check and the set are probably serialized by the dispatcher. I should still confirm that in the await-based variants, which rely on ConfigureAwait(true). A replaying subject was the other option. It would let a late dialog close itself, but it still depends on how ShowWaitingDialog subscribes, and it would flash the dialog for work that is already done. Skipping the open entirely is cleaner. When the dialog does open first, nothing changes: OnNext closes it as before.

The same pattern is in the other view models: the ShowWaitingDialog(closeSubj, false) call, the refresh handler, the solution-settings handler and the automation-flow group save. Each needs the same guard, with isDone set right before OnNext. A test should hold the dispatcher queue until the work completes and assert that ShowWaitingDialog is never called. It should also let the queue run first and assert that the dialog opens and then receives the close signal.